The repository hands out already-disposed values under concurrency. When one thread releases the last reference to a key, the value's count drops to zero and it starts disposing, but for a moment it stays in the repository. If another thread calls GetOrAdd or AddOrUpdate for that key just then, it gets the dying object, sees "created", and holds something that is disposed and then taken out of the repository. Callers should instead get a fresh value, reported as created, that the repository keeps holding.

Right now Release looks up the value, calls value.Release(), and only removes the key from the container if the count comes back as zero. GetOrAdd and AddOrUpdate fetch through GetValue, treat a RefCount() of zero as "the factory just made this", call AddRef, and return. None of these steps are tied together. The release of the last reference probably disposes the value inside value.Release(), and that can take a while. During that time the stale entry is still in the container with a count of zero. A concurrent add then finds it, decides it was created, adds a reference to it, and returns it. After that, Release's TryRemove drops the key, so the caller holds a disposed object the repository no longer tracks.

The fix I want is one lock on this.container around each whole sequence: lookup, count check, AddRef or Release, and removal. That makes "drop to zero and remove" a single step as seen by the add paths. A lock-free retry on the count would be harder, because the value only offers RefCount, AddRef and Release, not a compare-and-set. The cost is that disposal and OnNext now run under the lock, so other keys wait behind a slow Dispose. Monitor is reentrant, so a subscriber that calls back on the same thread still works. A subscriber that blocks on another thread which needs the lock would deadlock, so that needs a look. The earlier branch that returns container.GetOrAdd directly is left as it is.

The test should use a resource whose Dispose signals and then blocks. It starts Release on the only reference, and while Dispose is still running it calls GetOrAdd, then AddOrUpdate with an update factory that returns the previous value. For each call it should assert that created is true, that the result is not the released instance, and that TryGetValue returns that same new object.